With length weighting selected, a freshly loaded graph gives wrong results: a plain four-node cycle loses its Hamilton cycle. Separately, an isolated node is reported as an articulation point. Both analyses should give correct answers: the cycle is found, and only real cut vertices are listed.

In the world update, each node's `Edges` count comes from `NeighborsMatrix()`. The `UpdateLength` pass over `Edges`, using `MapRatio`, only runs after that counting loop. The matrix probably depends on the current weights, so under length weighting it is built from stale or unset lengths right after a load. That corrupts the neighbour data, and probably explains why Hamilton fails on the cycle. I'll move the length update ahead of the matrix build so the matrix and degrees see real lengths. `ShellSort(Edges)` stays last.

For articulation points, the code removes node i, re-runs `spanning()`, and compares component counts with `!=`. Removing an isolated node makes the count go down, which wrongly flags it. Only an increase means a split, so the test becomes `components < w.connected`. Tests should cover loading a cycle under length weighting and finding its cycle, plus a graph with a triangle, a tail, a separate edge and an isolated node. That graph should give articulations C and D and the expected bridges.